The print settings have three problems. First, logo images sometimes fail to show even when the configured file exists, because the saved logo path stores its backslashes as a placeholder sequence, "#*#". Second, a wide logo can come out distorted on A5, A4 and thermal paper: after it has been fitted to width, its height is capped, but its width is scaled as if nothing had been fitted. Third, picking the "other print types" option (sum of products, or customer total) does not save the chosen print type.

Right now the logo path is read straight from i.PathLogo and checked with File.Exists. The value stored there holds "#*#" where a backslash should be. So File.Exists fails for any real path and the logo is silently left out. I'll turn the placeholder back into a backslash before checking. I'm probably not changing how the path is stored, because that would need a look at every place that writes the setting.

In the size block, w and h have already been fitted to the width limit by the time each paper type is checked. But the checks use image.Height, and the width is multiplied by 100 (or 150) divided by image.Height, the original height. A wide image whose fitted height is already under the cap still gets stretched to the cap. The width then shrinks by the wrong ratio, which breaks the aspect ratio. The fix is to compare and scale against h, and to compute w before setting h to the cap. Otherwise the ratio collapses to 1. All three branches, A5, A4 and Térmica, need the same correction. A test should take a wide image and check that the result keeps its proportions within the limits, and check that an image only slightly taller than the cap is scaled exactly once.

The radio handler stores _IdTipo for each specific option but has no branch for RbOutrosTiposImpr. I'll add branches keyed on IdOutrosTipoImpressao: 1 writes SomaProdutos and 2 writes TotalCliente. They sit before the existing save, so the choice holds even if the form closes without confirming. Any other value still writes nothing, which is worth checking.